The radio's general-settings class has setter names that match nothing in the radio: TraceSnNumberOffSet, CdmaTMEI, GprsSwitchSecs, EnableFirewall and others. The decoder writes through these names, while the encoder reads the same fields through getters such as GetRadioId, GetCode and IsRepeatEnabled. The summary comment then has to map every byte across three sets of names. This makes the packet code hard to read, review and check against the settings panel. Each setter should carry the name of the datum it stores, agreeing with its getter, and the decoded and encoded bytes must stay exactly the same.

Today DeviceSettings exposes write-only properties that PacketDecoder assigns while it decodes the 67-byte (68 extended) general-settings packet. Each setter writes a private field. The encoder later reads that field through a Get or Is method. The setter names have nothing to do with those fields. TraceSnNumberOffSet fills radioId, AlarmConnectTimeoutDurationInSecs fills level, ServerPort fills repeatCount, and EnableTalkbackOffHook fills option16Enabled. The class comment works around this with a table that lists decoder name, encoder name and panel name for every byte and flag bit.

The fields themselves are right, so the fix is to rename the setters to match the getters. RadioId pairs with GetRadioId, Code with GetCode, LockEnabled with IsLockEnabled, and so on through Interval and GetInterval. I will keep the setters write-only and keep the existing getter methods. I could merge each pair into one read/write property, but that would also change every ProtocolEncoder call site and the panel code. The stated need is that the two halves of each pair read alike, not a new API shape. DeviceName and AdministratorPW stay as they are, since their names already describe the data.

One name needs care. Byte 40 is read back as a signed level, with a (sbyte) cast in the setter that undoes the encoder's byte cast. I will call that setter SignedLevel rather than Level, so the cast is visible at the call site and nobody "fixes" it into a plain int. RadioId and SystemId stay uint with the (int) cast into their fields. PowerMode (bits 1-2) and ScanMode (bits 11-13) stay int, because they are multi-bit fields and not flags. Every setter body stays the same, so the packet layout and the values stored are unchanged. This is a pure rename.

The summary comment should shrink to decoder name, getter and panel name, with the same byte offsets as now. That is: 0-31 for the name, 32-35 and 36-39 for the IDs, 40 to 57 for the single-byte fields and the 10-byte code at 43-52, the flag bits, 60 (61 extended) for the interval, and 61-66 (62-67) for the password. The note about unmatched panel fields stays.

Several things have to change together. First, every assignment in PacketDecoder's Decode for DeviceSettings, in both the normal and the extended variant. Second, any other caller that assigns these properties, such as tests or import code, which I will find with a search because the compiler will flag them. The same kind of cleanup is going on in other parts of the codebase. ChannelEntry's MinValue/MaxValue become RxFrequency/TxFrequency. GpsConfig's fields become ReportMode, ReportInterval and so on. Some PacketDecoder and ProtocolEncoder dispatch methods also get names that match their sections, such as DispatchButtonSettings and DecodeSignalingSystem. So the tests that refer to those names need updating in the same pass.

A test should pin down that the behaviour has not moved. One test can fill a DeviceSettings, encode it, decode it into a fresh instance, and compare every getter. A negative level such as -20 should be included to cover the sbyte path. Another test should set each flag bit on its own, including bits 16-18 and the extended-layout interval offset, so that a swapped rename between two flags would show up as a mismatch.